The virtualizing panel for scheduler items misbehaves with items of varying height. A collection Replace that refers to positions past the items measured so far can throw an out-of-range error. The first estimate of the average item height comes out wrong when the first pass does not measure every child. When an item above the viewport grows, the visible content jumps instead of staying put. And a measurement pass can leave later visible items unmeasured. Scrolling should stay stable and exceptions should not occur.

In the Replace branch of the collection-change handler, I walk e.OldItems and index heights at e.OldStartingIndex + i with no bound. heights holds only the items measured so far, so a replace past that range throws. I add a guard that stops the loop once the index reaches heights.Count. Replaced items that were never measured add nothing to q, which is correct because they never added to the total either. On first measure, when offsets and heights are both empty, MeasureFromIndexToFillViewport fills only the viewport. Yet the average divides TotalDeterminatedHeight by ChildrenCore.Count, which can include unmeasured children. Dividing by heights.Count makes it a real mean of the measured items. I should still check whether heights can be empty when the collection is empty, because that would divide by zero.

When a height grows above FirstVisibleIndex, the comment says the item offset should move to keep content in place. The code bumps VScrollInfo.Offset, which is in item units, so it adds pixels to an item position. Changing it to ScrollPxOffset += delta moves the pixel offset, and the call stays inside vOffsetLocker.

MeasureRestChildren uses increased = increased || UpdateItemSizeAndOffset(...). This short-circuits, so after the first true nothing later gets measured. Putting the call first makes every index in the range run.

Tests should cover a Replace beyond the measured count with no exception, the initial average equal to measured total over measured count, a first visible item that stays in place after growth above it, and every rest child measured.